The end-to-end job tests only cover the easy failure paths. The category job checks a blank name, but not a name that is too long. The item job deletes items but never presses Cancel on the progress dialog during a delete, and that delete cannot be cancelled. The tests should cover both paths. An over-long category name should be rejected with the length message and leave the tree unchanged. A Cancel press during a delete should not stop the delete or break the flow.

Right now the category scenario adds "Clothes", "Shirts" and a blank child, then renames "Toys" to "Games". It asserts a single error saying the category cannot be saved because the name is empty. I want one more attempt under "Clothes" with a 65-character name. A 1 to 64 limit seems likely, since the expected message is built from Error_Validation_LengthOutOfRange with StringResource.Name, 1 and 64. I still need to confirm that this matches the real validation attribute. The error count goes from one to two, so Assert.Single becomes a count check. The blank-name error stays at index 0 and the length error is at index 1. The tree assertions stay as they are, which checks that the rejected name leaves no node behind. I reselect "Clothes" before that attempt so the failed save is tied to a known parent.

For the delete, the test navigation needs a way to press Cancel as the progress dialog opens. I'm adding a one-shot CancelsNextProgress flag to the navigation helper. It resets itself and runs CancelCommand on the ProgressViewModel before waiting for close. Because it only fires once, it doesn't leak into later progress dialogs. The item test sets the flag just before DeleteItemCommand, with a comment that this delete goes on regardless. The test's existing later assertions about the item list then check that the delete still happened. Alongside this, the firm and tax jobs gain matching negative cases: an empty hidden BSI, and a tax code above the maximum of 9.